The object pool leaks resources. When a checked-in object arrives while the pool is already at MaxVolume, it is silently dropped and never released. When the pool is disposed, the objects still idle in it are never released either. Every object the pool gives up should go back to the factory for release, so that pooled resources are cleaned up properly.

Today CheckIn locks m_availableObjects.SyncRoot and pushes the object only if Count is below MaxVolume. Otherwise the object is simply discarded, and the comment even says it is dropped without ReleaseObject. Dispose sets StagnantPeriod to 0, which stops the cleaning thread, and then leaves the stack as it is, so the idle objects never reach m_factory.ReleaseObject. The fix is to call m_factory.ReleaseObject in the overflow branch of CheckIn and, in Dispose, to pop and release everything still on the stack. Both should happen under the same SyncRoot lock so they cannot race with a concurrent CheckIn or CheckOut. I am keeping the release inside the lock rather than collecting the objects and releasing them afterwards. That is simpler, though a slow ReleaseObject will hold the lock longer.

An edge case: after Dispose, a late CheckIn with room to spare would still push the object, and nothing would release it. That probably needs a look. I also need to confirm that the cleaning thread has really stopped before the drain, so it cannot release the same objects twice. Tests should pin down two things. First, checking in beyond MaxVolume calls ReleaseObject exactly once per excess object. Second, Dispose releases every idle object and leaves the pool empty.